When a demo board drops and reconnects to the server page, its board info is not requested again and its output is not switched back on. The old connection is also left open. A failed server start leaves a background writer running, stopping leaves a stale stream behind, and stray bytes ahead of a frame head corrupt parsing. Reconnects, start/stop and framing should all behave cleanly.

Today m_bGetDemoKitInfo is cleared only in StartServer, so its comment is accurate: the board is queried once per server start. When the polling loop sees m_tcpserver.Pending() and accepts a new client, it overwrites client without closing the previous one and keeps the flag set. A reconnected board therefore never gets the info request and the output-on step. I plan to close the old client before accepting, then reset the flag there and update the comment to say this now happens once per connection. I need to check whether client can be null at that point. If it can, the Close call needs a guard.

In StartServer's catch, the server is stopped but the writer task started earlier keeps running, so I cancel cts there too. The stop path nulls client but not m_clientstream, so I clear that as well. That way nothing writes to a dead stream. In the frame parser, when a head is found at index i but the header is incomplete, the leading junk stays in BufList. I drop those i bytes and reset i to 0 before the length check. Tests should cover a reconnect triggering a fresh info request and garbage ahead of a split header.